The menu scripts still refer to the data-binding asset types by their old Solberex names, for example SolberexPrefab, SolberexSprite and SolberexData. The data-binding types are now called by the Skadi names, and SkinManager already returns through GetSkinSkadiDataByIndex. The menus should use the current type names so the project compiles and the asset lookups keep resolving the same prefabs as before.

In CoinDoublerMenu, two places swap in a panel. Both read a prefab out of mainMenuDDS with GetData<SolberexPrefab> and cast it to SolberexPrefab. One reads the "IAPMessage" entry, the other reads "CDBuy". Each result is stored under "CoinDoublerBuyPanel" and then triggered through dsp.OnTrigger. The type being asked for is probably no longer defined under the Solberex name, so these lines need the Skadi type instead. Nothing else in the calls should change: the keys, the callback, the OwnsCoinDoubler and alreadyGotCoinDoubler check, KillBuyPanelPrefab and the ad request all stay as they are.

I am only renaming, not adding a compatibility alias. A leftover alias would keep two names for one type alive. The same rename has to run through NoAdsMenu, StoreMenu, PauseMenu, OptionsMenu and the prefab field in GridLayoutData, plus other files I still need to look over. Serialized fields such as GridLayoutData.prefab are a risk if the type identity changed, so existing assets need a check. A useful test opens the coin doubler screen and confirms that the IAPMessage panel and the CDBuy panel both still load.